The daily sign-in streak breaks at the turn of the year. Days are counted with the day-of-year number, so on 1 January a player who signed in on 31 December looks like they missed days, and their streak resets. The streak should carry on across the year boundary. The tests that set up the stored login days need to match.

Today the game records "LoginFirstDay" in UIStart, and UIBuyPanel.Today() returns DateTime.Now.DayOfYear. The streak math then compares stored day numbers with subtraction. DayOfYear wraps from 365 or 366 back to 1, so that difference goes negative at New Year and the streak logic breaks. I want a day index that only ever increases. DateTime.Now.Ticks divided by TimeSpan.TicksPerDay, cast to int, gives a whole-day count from year 1. It fits in an int and keeps the same "one step per calendar day" meaning, so the existing subtraction logic needs no rework. Players who already have DayOfYear values saved will probably see one reset when they update; that still needs a look.

The values written in UIStart and read in UIBuyPanel must use the same formula, and so must the test helper that seeds "LoginFirstDay" and "LastLoginDay" relative to today. Otherwise the tests would compare against the old numbering. The streak test should still check that consecutive days increase the count, that a gap restarts it, and that "LastLoginDay" ends up equal to the new today value. Separately, in the same file set, I stop the share-success handler from being registered again every time the share path runs, using a static guard.